The UI tests simulate user clicks, such as on the tray icon, the site list, the donate box and the autostart checkbox. Each does this with its own long reflection call that invokes a protected On... method. Tests should trigger these events through one short, shared way that reads clearly.

In this site-list test, restoring the main window after minimizing is driven by looking up NotifyIcon's non-public instance OnMouseClick through GetType(NotifyIcon) and invoking it with a left-button MouseEventArgs. The same reflection appears elsewhere with a different anchor type: GetType(Control) for the list view, GetType(CheckBox) for the autostart box, and the runtime type for the donate picture box. I'm moving this into one Raise helper in the Harness module that looks up the method on target.GetType(). Then I replace the call here and the three similar calls elsewhere.

The risk is that the runtime type lookup must still find the protected method when it is declared on a base class. GetMethod with NonPublic and Instance does find inherited protected members, so this should work. It would miss only a private method declared on a base type, and OnMouseClick and OnClick are not private. Overloads with the same name could make the lookup ambiguous. I believe these On... methods have a single overload, but I'll check each one. The test should still assert that the form is visible again and that GLB_FRM_Main_Visible is set after the tray click.